The message-to-bytes converter keeps a shared cache of per-type writers, and that cache is not safe under concurrent use. Network serializes messages on several pool threads at once, so the shared state can get corrupted or throw. Converting messages from multiple threads at the same time needs to work reliably.

MsgBufferConverter is a singleton, reached through Sington<MsgBufferConverter>.instance. It holds a plain Dictionary that maps each Type to an Action<object, BinaryWriter> writer, and Convert probably reads and fills it on first sight of a type. Network calls Convert from several pool threads at once. Two threads meeting a new type together can then write to the Dictionary at the same moment, which is not supported and can corrupt it or throw. A read that runs while another thread writes is also undefined.

I'll change the field to a ConcurrentDictionary with the same key and value types, and add a comment saying why. That is simpler than putting a lock around every lookup and keeps reads lock-free. The Convert body still needs a look: any Add call becomes TryAdd, or better GetOrAdd. With GetOrAdd two threads may each build a writer for the same type, but only one is kept and both work the same, so that is harmless. A test should run Convert on many threads over several new types and check that it never throws and that the bytes match a single-threaded run.